The view models carry leftover, misleading local and parameter names that make the order and e-mail code harder to read. In the e-mail sending methods, the prompt result is called `emailbay`, which says nothing about what it holds. Elsewhere there are names like `Ordenstest`, `OrderSelectedSelected` and `clienteSelectd`. These should be renamed to clear, consistent English names that say what they hold. Nothing should change in behaviour. The point is that the next person reading or fixing this code is not tripped up by names that look like typos or test scaffolding.

In `EnviarEmailImp` and `EnviarEmail`, the result of `UserDialogs.Instance.PromptAsync` goes into a variable named `emailbay`. Its `Ok` flag decides whether to send, and its `Text` is passed to `_orderService.EnviarEmail` with `Order.TipoRelatorio.ComImposto` or `SemImposto`. The name is unclear and reads like noise. Since the variable is the prompt result rather than the address itself, `emailPrompt` fits. It also keeps `.Ok` and `.Text` reading naturally. Calling it `email` would suggest a string and make `email.Text` look odd.

The same cleanup applies across the other view models. `Ordenstest` becomes `orders`. The parameter `OrderSelectedSelected` in each `toEditOrder` becomes `OrderSelected`. `clienteSelectd` becomes `clientSelected`. In the client selection code, I can also pass the already-cast `clientSelected` to `_orderService.SetClientOder` instead of casting `client` a second time. The cast target is the same, so this only removes duplication. The reference to `View1` becomes `PopupSearchClients`. That one is not a local rename, so the popup's type must actually be renamed along with its code-behind and XAML. Any other place that still names `View1` needs a look.

All of these are local or parameter renames, so nothing outside each method depends on the old names, except the `View1` type rename. `toEditOrder` is probably reached through command bindings, and binding by command parameter does not use the parameter name. I still want to check whether anything resolves these methods by name. Behaviour, the prompt texts and the `isSendEmail` handling stay as they are. Tests don't need new assertions beyond confirming both e-mail paths still send with the right `TipoRelatorio` and that the project builds.